The Lua-facing init calls (camera InitCreate, InitMicroscope, and others such as BrownianMotion, YaQiangJi and CreateFrictionInfo) should accept nil as the object name and attach to the lab's root object, as an empty string does. Scripts often pass nil, and it should not fail.

Today the init entry points take an object name from Lua and look up the object. It is probably only the empty string that maps to the root object, so nil probably fails the lookup or throws. The failure value these tests check for is int.MinValue. I want nil treated the same as '' wherever these methods resolve a target. That means one shared name-to-object resolver, so I don't patch each ability separately. The other init methods likely need a look to make sure they all go through that path.

Edge cases: nil on the root still has to honour each ability's own rules. YaQiangJi has no mesh on the root, so it must still return int.MinValue. CreateFrictionInfo with nil should give 0, as '' does, because one already exists on the root. In the camera tests, c:InitCreate(nil) and c:InitMicroscope(nil) should return a real id, not int.MinValue.